The invoice printing routine uses two different temporary string variables for the same job: holding a piece of text just before it is printed or measured. The page-number label and the whole "Deliver TO" address block use a second temporary, while the rest of the routine uses the usual one. This makes the method harder to read and maintain, and invites mistakes when blocks are edited or moved. The routine should use the single existing scratch string throughout. Every printed invoice must come out exactly as it does now, with the same text, positions and line wrapping.

This print routine fills one scratch string and passes it by reference to `Printing.PrintText`, and sometimes to `Printing.TextWidth`. In two places it uses a separate local, `Str2`, instead. The first is the early-exit branch that prints "Page" plus `invModule.pageNum` at 765, 185 before setting `bottom` to 0 and returning. The second is the "Deliver TO" block. It prints the label at x 15 and then the name at x 100. The name is prefixed by `first0` when that field is not blank. The optional `contact0` line follows. Then comes either the D-prefixed delivery address or the main address, depending on whether `Conversion.Val(add2tag0)` equals 0.0.

The second variable has no purpose of its own. Each use assigns it right before the call that consumes it, so it serves exactly the role `Str` serves elsewhere. Having both means a reader has to check whether `Str2` carries anything special. It also means a block copied from one part of the routine to another may need its variable renamed. I want one scratch string used the same way everywhere.

The parameters are `ref`, so I can't pass string expressions directly. A named variable is required, and that is why a temporary exists at all. I could rename `Str2` or move its declaration higher, but that would still leave two names for one job. Reusing `Str` is the smallest change. `Str` has to be declared and assignable at both sites, which is probably already true since the rest of the routine relies on it. I'll confirm its declaration reaches the page-number branch and the delivery block, and that removing the two `Str2` declarations leaves no other reference to it.

Because of the `ref` passing, `Str` will now hold whatever the last call in these blocks leaves in it. In the page-number branch that doesn't matter, because the method returns immediately. The delivery block is different. After it, `T` is set to 342 and printing continues. I still need to check that the code after that point assigns `Str` before reading it, rather than relying on a value set before the delivery block. If `PrintText` or `TextWidth` ever modifies its argument, that check matters even more.

I'm keeping the logic exactly as it is. That includes the odd step of reassigning the same trimmed city to the variable right after measuring it when the width exceeds 300f. When that happens the city prints on its own line at x 100, and the postcode goes on the next line at x 350, 14 units lower. Otherwise city and postcode print together at x 100 with two spaces between them. The `Reprint: true` and `Reprint: false` arguments, the font settings before the label, and the `T` increments all stay as they are. The swap of D fields versus main fields, which reverses the billing block, is unchanged too. No other file should need changes.

A test should check that output is identical. The page label text and position must not change. For the delivery block, it should cover a blank and a non-blank `first0`, a present and an absent `contact0`, both values of `add2tag0`, and a city both wider and narrower than 300f. That confirms the line breaks and the x positions of 100 and 350 still hold. A check of the text printed after the block would catch any hidden dependence on the shared variable.